Some throw sites in the download operation still name the status code as SwpException.StatusCode, while neighbouring throws in the same switch use the plain StatusCode type. The SWP operations should all refer to the single shared status code type directly. That keeps the code consistent and keeps it building against where the status codes are now defined. Callers that catch SwpException must keep getting the same codes as before: InvalidSerialNumber, UnknownSerialNumber, ServerNotAvailable and ProxyAuthenticationRequired.

Right now the download operation maps server reply 210 to InvalidSerialNumber and 213 to UnknownSerialNumber. It does this in both the HTTP response path and the URL response path. A WebException with ConnectFailure becomes ServerNotAvailable, and a 407 proxy response becomes ProxyAuthenticationRequired. All of these reach the enum through SwpException.StatusCode. The 211 case just beside them already uses bare StatusCode.InvalidVersion. So the file mixes two spellings for what must be the same parameter type. The constructor only accepts one type, so the qualified path is probably a leftover from when the enum sat inside SwpException, and it no longer lines up with where the type lives.

I'll switch every qualified reference to the bare StatusCode, the same form the file already uses. I won't add an alias or keep a nested copy of the enum, because two homes for one set of codes is exactly the drift I'm removing. The check-license operation has the same mixed spelling, including the ServerConnectionError throws, so it gets the same treatment. The update-state code also stops going through the doubled LicenseManager.LicenseManager path. Other SWP files probably still carry the old qualified form and need a search.

One thing to watch is that response.StatusCode in the proxy check is the HttpWebResponse property. It compares against HttpStatusCode and is unaffected, but I should confirm nothing in these classes declares a member called StatusCode that would shadow the type name. Behaviour should not move at all. A test should pin the mapping of 210, 213, connect failure and 407 to their exact StatusCode values on the thrown SwpException, along with the messages passed alongside them.